Entry forms across the application check the form's add/edit state against several unrelated enumerations, each with its own member names. This file uses enumAddEdit.DefaultMode and AddMode. Other forms use Enum_Liabrary.AddEditMode.VIEW, EnumAddEdit.Browse, Modes.View, EditMode.READONLY, ModeType.EditMode and more. That makes the mode checks hard to read and easy to get wrong. All forms should test the mode against one shared set of names for view, add and edit. Behaviour must stay exactly as it is now.

In this area-master form, the name combo's validation handler does three things with the mode. It skips all checks while nAddEditMode equals (char)enumAddEdit.DefaultMode. It runs the cross-firm lookup against the company database's AreaMst only when the mode equals (char)enumAddEdit.AddMode. When that lookup pulls an existing area into the current firm, it resets the mode to DefaultMode. A later handler copies the combo text into AreaName only when the mode is not DefaultMode and the text is non-blank. DefaultMode plainly plays the role that other forms call View, VIEW, Browse, READONLY or nNone. The other forms are moving to AddEditMode.View, Add and Edit, so this file should use the same names.

I keep the (char) casts here because nAddEditMode is compared as a char in this form. Other forms cast to int, and I am not changing the field's type in this pass. That only works if AddEditMode.View and AddEditMode.Add have the same underlying values that enumAddEdit.DefaultMode and AddMode had. If they differ, the read-only guard would silently flip, and the mode reset after the cross-firm import would leave the form in the wrong state. I need to confirm those values, and also how nAddEditMode gets assigned elsewhere in this form, before swapping the names.

A test should cover three things. In view mode, the area-name handler returns without querying. In add mode, the cross-firm lookup runs and afterwards leaves the form in view mode. In edit mode, the cross-firm lookup is skipped. Blank combo text must still leave AreaName unchanged.